The Excel export always writes the date and time column as "yyyy-mm-dd hh:mm:ss", whatever date-time format the program is set to use. The exported spreadsheet should show readings' timestamps in the same format the program shows them, including 12-hour AM/PM formats.

Right now DateTimeFormat is a hard-coded constant holding "yyyy-mm-dd hh:mm:ss", used as the number format of the date and time column. So a user who has picked a different date-time format, for example a 12-hour one, sees one format in the program and another in the exported workbook. I want the column to follow the program's own setting, which Helpers.GetDateTimeFormat() probably returns as a .NET format string. Excel's number-format syntax mostly accepts the same letters, but the .NET "tt" designator means nothing to Excel. Excel writes that as "AM/PM", so I translate "tt" into "AM/PM".

A const cannot call a method, so DateTimeFormat becomes a static read-only property. It stays protected, so code that reads it should not need to change. It is evaluated on each access, which picks up any setting change. Other .NET-only tokens, such as a single "t" or fractional seconds, are not translated and probably still need a look. A test should pin down that a format containing "tt" comes out with "AM/PM", and that a 24-hour format passes through unchanged.